The LAS Z-range toggle button subscribes to selection changes on whichever table of contents is active when it is built. On dispose it unsubscribes from whichever one is active then. If the active map view changed in between, the handler stays attached to the old one. This leaks the button and lets it react to a stale TOC. Dispose should always release the subscription made at construction.

Right now the constructor attaches SelectedLayersChanged to Analyst3DModule.MappingInternal.ActiveTOC.SelectedLayers. Dispose removes it by reading ActiveTOC again. ActiveTOC probably follows the active view, so the second read can return a different MapTOC. The removal then does nothing, and the original collection keeps a delegate pointing at a disposed button. The fix is to read ActiveTOC once into a readonly field at construction and use that field for both the add and the remove. That way the pair always targets the same collection. The alternative would be to re-subscribe every time the active TOC changes. That is a bigger behaviour change than this needs. The goal here is only that teardown matches setup.

LasZRangeFilterViewModel has the same pattern and gets the same treatment. One edge case remains: if ActiveTOC is null when the field is initialised, construction still fails, just as it does today. I'd like a test that builds the button, switches the active TOC, disposes it, and then checks that changing the original TOC's SelectedLayers no longer calls the handler.